The purchases test clicks a grid's column header, to sort by invoice number, through its own inline reflection call. Other UI tests need the same sort-by-header step. That step should live in one shared place so every test sorts grids the same way and stays easy to read.

Right now the purchases test finds the grid, picks the column whose DataPropertyName matches the encoded property name, and calls DataGridView's non-public OnColumnHeaderMouseClick through reflection. It passes a DataGridViewCellMouseEventArgs at row -1 with a left-button MouseEventArgs. MainWindowJobsTests is gaining shared helpers, such as NewClient, which moves there from AllocationTests, and a private SaveTwoInvoices. So I'll also add an internal static ClickHeader(grid, property) there, which does the same lookup and invoke, and have this test call it.

I'm keeping reflection rather than switching to something like grid.Sort. A header click goes through the same path a user triggers, and that is what the descending-order assertion is meant to check. The helper qualifies System.Reflection.BindingFlags in full, so it does not depend on a using directive. This file's BindingFlags import may become unused, which is worth a check. The sort assertion itself stays as it is, comparing against the numbers ordered descending with CurrentCultureIgnoreCase.